When closing a work order, a user can submit it without really choosing a closure state: the first (placeholder) entry in the picker passes validation. Also, changing the closure state leaves the earlier closure description value behind. Closing must require a real closure state, and switching state must clear the old description.

Right now ButtonClicked rejects the record only when ClosureStateIndex is -1, meaning the picker has no selection at all. Index 0 is probably a placeholder or "select" entry, so a user who leaves the picker on it passes the check and the work order is submitted with no real closure state. Changing the check to reject any index of 0 or below covers both the empty picker and the placeholder. It reuses the existing MSG_WORKORDERCLOSURESTATEEMPTY prompt, so no new message is needed. I should still confirm that index 0 is never a real closure state.

In PkClosureState_SelectedIndexChanged, the description picker index is reset to 0, but ClosureStateDescription keeps whatever was picked under the old state. A stale description could then be saved with the new state, so I also reset it to -1 there. I still need to check whether the description has its own validation that should treat -1 as unset.

Tests should cover three cases. Submitting at index 0 shows the error prompt. Submitting at index -1 still shows it. After changing state, ClosureStateDescription is -1 until the user picks a new description.